When a proposal is reassigned from one project to another, the project it left keeps counting that proposal in its total. The old project's total should drop the moved proposal, just as an old maintenance record already does, so both projects report correct totals.

The Proposal trigger handling already recalculates the maintenance record named in the current row. On update, it also looks at the deleted row, and if its MaintUID differs from the new one, it calls Customer.RecalcMaint on the old record. Nothing like that happens for ProjectUID. The new project is probably recalculated somewhere else, but the project the proposal moved away from is left with a stale total.

I'll follow the same pattern for ProjectUID. When dRow exists, its ProjectUID is non-empty, and CompFields shows it changed, I'll call Project.CalcProjectTotals on the old UID, reusing the existing OK out variable. Under these guards, an update that clears ProjectUID on a proposal still triggers a recalculation of the old project, and unchanged projects are skipped. I'll extend the comment to mention projects.

A test should put two proposals on P1, move one to P2, and assert that P1 keeps only the remaining proposal's total while P2 picks up the moved one.